The inbox has no model for the messages a player holds. The personal inbox, which is saved with the progression, and the global inbox, which is cached in GlobalInboxCache.json, need one serializable shape. That shape must let each sync merge in new server messages without showing the same one twice. It must also remember when the newest server message was sent, so the next sync asks only for newer personal messages. Messages the game creates locally must not upset that bookkeeping.

The model needs a list of MessageModel plus a LastReceived date, which starts at DateTime.MinValue so the first sync asks for everything. There are two ways in. Game-made messages go through AddMessage, which only appends and leaves LastReceived alone. LastReceived has to track the server's clock, and local messages have their own sentDate, which would make the next sync skip messages. Sync results go through UpdateMessages, which takes an incoming InboxModel. For each incoming message, I skip it if it is null. Otherwise I add it unless the inbox already holds one with the same GID from the same sender. GID is the sender's own counter, as the outbox's lastGID suggests, so it is only unique per sender.

Sender can be null for game messages, so the sender comparison treats two nulls as equal and otherwise compares objectId. GID 0 means unnumbered, so such messages are always added rather than wrongly merged. While merging I raise LastReceived to each message's sentDate, and also to the incoming LastReceived if that is later. This way a sync that returns no messages can still move the cursor forward. A null incoming inbox or a null list is ignored. Tests should check that duplicate GID and sender pairs are dropped, that the same GID from different senders is kept, that GID 0 messages are kept, that LastReceived never goes backwards, and that AddMessage leaves LastReceived unchanged. The code that calls these methods during sync probably still needs wiring.